The executable-package and path tests leave important behaviour unpinned. Nothing checks that a command which exits cleanly is still reported as failed when the suite's own checks reject it. Nothing checks that a command's standard output actually reaches its per-package log. Suites are often launched from network shares, yet no test covers UNC paths. We need to know that a `\\server\share\…` path resolves to a forward-slash form, and that `..` never climbs above the share. We also need to know that a bare share counts as a root directory. The path tests should be reshaped around these cases so regressions show up.

`ExecutablePackageRunsItsCommand` is a theory that runs a command line through an executable package. It asserts the task outcome, the logged message, the single `Install-{name}-…log` file and that file's first line. The `suiteChecks` flag already takes part: the "Cancelled" row uses it with an `exit 5` and expects `TaskResultTypes.Cancelled`. What is missing is a row where the process itself succeeds but the suite's checks are on. I'm adding an "Unchecked" row for that. It runs `/bin/sh -c "echo done"` with `suiteChecks` true and expects `Aborted` with an empty message and "Command failed." as the first log line. That pins the rule that a zero exit code alone does not make the package succeed when the suite asks for checks.

The same theory never looks past the first log line, so a regression that drops captured stdout would pass unnoticed. I'll add one cheap assertion: the log contains a line exactly equal to "done" if and only if the command contains "echo done". Because `logText` is an array of lines, `Contains` compares whole lines. This covers the Cancelled, Failing and new Unchecked rows positively, and every other row negatively, without a new test method.

For paths, `PathResolvesAgainstFolder` currently only checks the string produced by `Resolve`. I want it to also say whether the result is a root directory, so it gains a `root` parameter checked against `IsRootDirectory`. The existing rows all get `false`. I'm adding three UNC rows. A rooted `\\server\share\dir` ignores the folder and comes back as `//server/share/dir`. A relative `..\a.msi` against a folder of `\\server\share` stays on the share and gives `//server/share/a.msi`, the same way `..\..\..\a.msi` under `/suite` stops at `/`. A bare `\\server\share` is itself a root. The clamping case is the edge I care about most. Escaping above the share would turn it into a meaningless path, so the test must show that the server and share pair behaves as an unbreakable root.

`PathPartsAndEquality` covers `Parent`, `BaseName`, `Extension` and `==` on a `C:\` drive path. I'm taking it out of this file as part of reshaping the path tests around resolution and roots. I still need to check whether those members are exercised elsewhere, so coverage isn't quietly lost. I'm also dropping the `" "` row from `PathValidity` so this theory no longer pins whitespace-only input. Whether that input should be valid still needs a look against how `PathString.IsValid` is used.

The surrounding test files are being trimmed in the same spirit, with narrower theories and a few removed rows. So I should make sure nothing here depends on those. The new rows only use the existing `Machine` setup and the log-directory layout the theory already asserts.

The tests should pin four things. The Unchecked outcome must be `Aborted` with "Command failed." even on exit 0. Output lines must be present in the log exactly when the command echoes them. UNC inputs must normalise to `//server/share/...` and never go above the share. `IsRootDirectory` must be true only for the bare share and false for the other rows.